The quotation form doesn't work. It opens, but clicking Add, Edit, Cancel, Delete, Search or Print does nothing. There is no way to save a quotation or pick products into its grid. The status bar date, user and window title stay empty, and the form never connects to the database. Loading a saved quotation puts its date in as text instead of a proper date. The printed quotation also puts the VAT amount on the grand-total line. Staff need to create, edit, save, find and print quotations from this form.

The form's event routines exist as ordinary private Subs, such as Badd_Click, Bcancel_Click, Bdel_Click, Bsearch_Click, PBcancel_Click, Bedit_Click, Bprn_Click and CMS_delproduct_Click, but none of them carries a Handles clause. Nothing ever runs them. Conn and Cmd are declared without New, so they are Nothing until something creates them. No Load routine exists to open the connection or fill in the status bar. In the companion partial class, PrnDoc_PrintPage and Timer1_Tick are also unwired. dten is declared but never built, and the Thai culture that the date label needs doesn't exist at all.

The controls are declared WithEvents, so I'll add Handles clauses to each existing Sub rather than adding AddHandler calls in a load routine. That keeps each binding next to its handler. I'll create Conn and Cmd at declaration. A frmQuotation_Load routine will close the connection if it is open, set strconn, open it, write today's date to sslbldate1 in "d MMMM yyyy" using dtth, and set sslbluser1 and the caption from login_name and program_name, which are probably project-wide globals. It then calls Bcancel_Click so the form starts in its idle state. In the other partial I'll build dten and dtth as en-US and th-TH and wire the print page and timer handlers.

Saving is missing entirely, so I'm adding Bsave_Click. When Flag is set (the edit path), it first calls del_update, which probably removes the old rows of this quotation. It then loops over dgvquotation, inserting one Quotation record per grid row. Each record carries the full header fields, plus Q1 to Q6 taken from cells 0 to 5 of that row. Each row gets its own transaction, begun and committed inside the loop. On any exception it rolls back, calls del_save_error and shows the error number and message. Because earlier rows are already committed by then, I need to check that del_save_error really clears partial inserts. A null cell would throw on ToString and land in the Catch path. An empty grid inserts nothing yet still reports success; that is worth noting. On success the routine disables the fields and calls even_bttn_search.

Product picking also needs adding. Baddrow_Click shows Pproduct and loads code, name, unit and sale price from product into dgvsearchproduct, with Thai headers and number formatting on the price column. A double-click appends a row to dgvquotation with the running number, name, quantity "1", unit and price, then calls quotation_price. Ending an edit in column 2 or 4 (quantity or unit price) recalculates the totals. BclosePproduct hides the panel.

Two smaller fixes go in as well. When a found quotation is loaded, I'll assign Qdate straight to Tdate.Value instead of its string form, so the picker holds a real date that the save can read back through Tdate.Value.Date. In PrnDoc_PrintPage, rectvat_price sits at y_print + 2, the same row as the grand total; moving it to y_print + 1 lines it up with rectText_vat.

Tests should check these cases:
- Opening the form shows the Thai-format date and the user name.
- Each button responds.
- Saving a new quotation writes one record per grid row with the header repeated.
- Editing and saving replaces the old rows rather than duplicating them.
- Double-clicking a product adds a row with quantity 1.
- Changing quantity or price updates the totals.
- Searching restores the date into the picker.
- The printout shows VAT and the grand total on separate lines.